The save routine for a new customer application in the customer card uses local variable names that say nothing or mislead. The customer's full address is held in something called `diefth_month1`. The derived supply number and successor pass through `gb` and `text` until they reach `AddApplicationParameters`. One branch also takes a whole-string range of the supply number where the plain text would do. This makes the successor logic hard to follow and risky to change. I want the names to say what each value is and that expression made plain, with the stored data exactly the same.

The method joins the street and, when `heron_aerio_arithmos_diefthTextbox` is not empty, the number, with one space between them. It keeps the result in `diefth_month1` and binds it to `@Diefthinsi`. Nothing about it relates to a month, so I rename it `diefthinsi_pelati`, the customer's address. The joining logic and the parameter binding stay as they are.

The bigger problem is in the application insert. `gb` holds the supply number that gets stored, and `text` holds the successor. Both are set in several branches. For a supplier change or a succession on electricity, the successor comes from `diadochos`, padded with a leading "0" when it is 9 or less. The number is the raw text box value when `diadoxosTextbox` is visible. Otherwise it is the raw value with its last two characters replaced, or with the successor appended. In the other branch, Zenith takes both values from the text boxes. Other suppliers take the last two characters as the successor. When neither applies, both are empty. Gas always overrides the successor with "0". With names like `gb` and `text`, a reader has to trace every branch to learn what reaches `AddApplicationParameters`. I rename them `arithmos_paroxis` and `diadoxos` and update the comment at the call so it uses the new names. I rename rather than pull the derivation into a helper. A helper would need about half a dozen inputs from the form and would change the method's structure. Plain renames keep this a low-risk change.

The append branch writes `airithmos_paroxistextBox.Text[..airithmos_paroxistextBox.Text.Length]`. That range covers the whole string, so it is the text itself. I replace it with plain concatenation and shorten the comment next to it, because the note about the range no longer applies. The result is identical for every input, including an empty string.

Before renaming, I need to check that no other local in this method, or a field it could shadow, is already called `diadoxos` or `arithmos_paroxis`. `diadoxosTextbox` and `airithmos_paroxistextBox` are different identifiers, so they do not clash, but the names are close and I have to take care not to swap a text box reference for a local. Each assignment in each branch has to move to the new name. That covers the padding, both arms of the visible check, Zenith, other suppliers, the empty fallback, and the gas override. A missed one would fail to compile, because the old locals will no longer exist. The `Substring` call that throws on a one-character number is already flagged in its comment. Renaming does not change it, and it needs its own look. Whatever assignment reaches the call unassigned today is not altered by this change either.

The same cleanup is happening next to this method in sibling controls. There, a `tagit` temporary copied straight into `tag` is going away, along with some discarded screen-size calculations. So this fits a general tidy-up of the user controls rather than a behaviour change.

A test should save applications and compare the stored rows with the current behaviour. The address should read "street number" when a number is present and just the street when it is empty. For electricity with a supplier change and a successor below 10, the successor should be zero-padded and the last two digits of the supply number replaced. Zenith should keep both text box values. Other suppliers should take the last two characters. Gas should always store successor "0". Every one of these should match what the code produces today.